The helper that allocates native arrays for element-id marshalling has an unclear name, `iis`, that says nothing about what it does. Other opaque helpers across this class are being given descriptive names. Call sites should read clearly so the marshalling code can be reviewed and maintained.

In this file the two marshalling paths for `ElementIdProxy` collections both call `iis` with the element count and an element size of 8. The first gets an `ElementId*` buffer it fills in a foreach. The second stores the buffer pointer into the first slot of `nativeObj` and the count into the second. The calls read as magic. Other files are already replacing sibling helpers such as `gdi`, `gdt` and `geg` with `CopyProxyLink`, `ClearHashTable` and `IsProxyLinkSet`. So I am renaming `iis` to `AllocateArray` here rather than adding a wrapper, which would leave two names for one routine.

This is a pure rename. Arguments, the 8-byte element size and the early return on empty input all stay as they are. Every other caller of `iis` has to move too, probably including the allocator-style helpers such as `AllocateKbBuffer`. The matching free helper, `iir`, probably wants the same treatment. Existing marshalling round-trip tests should pass unchanged, with the count and values copied correctly.